The custom installer action starts eDocuToolInstall.exe, waits for it, and fails the install on a non-zero exit code. It never releases the Process object, so the OS handle stays open until finalization, even when the action throws. The handle should be released promptly on every path, with no change to success or failure behavior.

Right now the action calls Process.Start with Context.Parameters["dir"] concatenated to "eDocuToolInstall.exe". It waits with WaitForExit, returns when ExitCode is 0, and otherwise throws an InstallException whose message ends with the exit code. The Process is a local that is never disposed, so its native handle is released only when the garbage collector finalizes it. That is especially untidy on the throw path, because the installer goes into rollback with the handle still held.

I'm wrapping the existing body in a using block so Dispose runs whether the method returns early or throws. A try/finally with an explicit Dispose would do the same, but using is shorter and matches the existing structure. The exception is built while p is still alive, so reading p.ExitCode inside the block is fine. One edge case needs a look: Process.Start can return null if no new process is started. The using block tolerates a null resource, but the existing p.WaitForExit call would still fail there, so that behavior is unchanged. A test should confirm that a zero exit code returns normally and a non-zero code still throws with the same message.